The test ViewViewerShowsWhatTheActive3DViewShows checks the viewer's box width against a hard-coded 32. That number is not tied to the opened model. The test should compare against the extent of what the active 3D view actually shows, so it stays correct when the sample model changes.

Right now the test opens the model without keeping the document. It runs ViewViewerCommand through Viewed, expecting Result.Cancelled, and asserts one message. It then checks that box.Maximum.X minus box.Minimum.X equals 32 at zero decimal places. That 32 is a magic number that presumably matches the current test model. It says nothing about the active view, which is what the test name claims to check. I want the expected width to come from the document itself.

I'll keep the Document that revit.Open() returns. I'll collect the non-type elements visible in doc.ActiveView with a FilteredElementCollector scoped to the view's Id, and take get_BoundingBox for that view. Elements without a box return null, so I need to drop those. The expected width is the largest Max.X minus the smallest Min.X across the remaining boxes. I'll keep the same zero-decimal tolerance. If no element has a box, Max and Min will throw. That's acceptable, since such a model couldn't exercise this test anyway. Only the X extent is pinned, as before.